The Help screen's version tab mentions the EULA, but nothing confirms that tapping that line opens the licence page. Users should be able to tap it and read the EULA in their browser, and this should be checked so it cannot quietly break.

Today the Help test signs in, opens Help and checks the instructions and the ticket form. On tab 2 it checks that tvInstalled shows "Version " plus Device.VersionName and that the tvEula text contains "eula". That only proves the words are on screen. If the TextView is not clickable, or its link is wrong, the test still passes. I will extend the test to tap tvEula and assert that the last thing the device viewed is the EULA page address. I prefer this to checking the text for a URL, because a matching string says nothing about whether a tap actually launches a view.

The device harness has to record the links it is asked to open in Device.Viewed. I probably need to check how that list gets filled from a view intent. Using Last() means earlier views in the same test do not matter. If nothing was opened, Last() throws on the empty list and the test fails, which is what I want. I will rename the test so its name mentions the links.